When the bet value shows "?", the chip button whose label should drop back down doesn't move correctly. The button lowers, but its label's container stays raised, so the label ends up misaligned with its chip. Lowering should move the label the same way raising it does.

In the branch that runs when m_mCurBetValueText reads "?", four targets are set. The previously jumped chip is raised to BetJumpY: both its button and the parent transform of its text, which the comment says is the same transform Bet raises. The currently jumped chip is lowered to 0, but for its text the code targets the text object itself rather than its parent. Since the raise moved the parent, setting the child's target Y to 0 doesn't undo it. The parent stays raised, and the text's own local offset probably gets changed when it shouldn't be.

The fix is to lower mBetChipsButtonsTextK[CurJumpedChipsBtnIndex].transform.parent.gameObject, which makes it match the raise call just below. I'm not changing the raise path. Other places that lower chip text elsewhere in the file should still get a look for the same mismatch. A test should check that after the "?" case, the current chip's text parent sits at Y 0 and the text's local position is untouched.